The wiki links control no longer builds. The shared `WrappedControlTag` enumeration has been reworked so that its members are named after the HTML elements they render. List items are now `Li`, lists are `Ul`, and plain containers are `Div`. This control still uses the old list-item member. Each link it builds (home, page RSS, follow toggle, wiki RSS, lock and unlock, control panel, create wiki) should use the current member. The wiki toolbar should compile again and keep rendering every link as a list item, as it does today.

This control builds the wiki's link strip. It creates each entry in turn: a `WikiData` for home, RSS, manage, create-wiki and control-panel links, a `PageData` for the page RSS link, a `PageSubscriptionToggleButton` for following the page, and `LockPageForm` instances for locking and unlocking. Each one has its `Tag` set to `WrappedControlTag.ListItem` so it renders wrapped in a list item. Most of the link blocks also set `canManageWiki = true` after adding the control. I am not changing any of that behaviour. Only the enum member each control is tagged with needs to change.

The cause is the rework of `WrappedControlTag` itself. Its members now use element names: `Li` for what was `ListItem`, and in the blog post form `Ul` and `Div` where `SectionList` and `Grid` were used before. Every reference to the old member now fails to compile. This file has nine such references, one per link or form it creates. The blog link fragments elsewhere get the identical one-for-one swap to `Li`, so the wiki side should match them.

One alternative is to keep `ListItem` in the enum as an obsolete alias for `Li`. That would let this file compile untouched. I would rather not do it. It leaves two names for one value, and `ListItem` is easy to confuse with the `System.Web.UI.WebControls.ListItem` class used when filling drop-down lists, such as the thread sort list. The enum was renamed to get away from that kind of ambiguity, so an alias would work against it. Fully qualifying the old name would not help either, because the member simply no longer exists.

The edge cases are about meaning, not syntax. I need to be sure `Li` really is the direct successor of `ListItem` and still emits an `li` element, not something that only looks similar. The blog fragments suggest this, because they make the same mapping. The lock and unlock forms are wrapped form controls rather than simple data links, and so is the follow toggle with its on/off templates. They must still end up inside list items, or the surrounding list markup becomes invalid. Their templates and success actions do not depend on the tag value, so only the wrapper element is at stake.

Beyond this file, every other use of the old members has to move too. That includes the blog link and subscription fragments, the blog post form's preview list, which switches from `Ul` to `Div`, and probably other controls I have not reached yet. Skins or markup that set `Tag` declaratively by string still need a look. A value like "ListItem" in a template would be parsed by name at runtime and fail there rather than at compile time, so searching the theme files matters as much as getting the build to pass.

A test should render the wiki links control under a few permission setups: anonymous, a user who can subscribe, and a manager who sees the lock, manage and create links. It should assert that each emitted link sits directly inside an `li` element and that the overall output is unchanged from before. A separate check should parse every declared `Tag` value in the shipped skins against the current enum, so any leftover old names show up at test time rather than on a live page.